The scripted "tap" command in the test scene runner has a bug when a tapped object has several scripts. The hold duration is applied once per script, so "tap FloorBox1 0.5" can advance game time by much more than half a second. Some scripts also receive up and click before the others receive down. A tap should press every script together, hold once for the given time, then release and click all of them. Each scripted command should also begin on a fresh frame, so consecutive commands don't share one frame's state.

Right now the tap handler loops over the object's MonoBehaviours. For each one it either invokes OnMouseDown and skips to the next, or it sends OnPointerDown, calls Engine.Step(hold) when hold is above zero, then sends OnPointerUp and OnPointerClick. That makes the hold per script rather than per tap. Time advances once for every behaviour that gets past the OnMouseDown check, and the down/hold/up order is interleaved across scripts, which is not what a real touch does. I'll fetch the components once and do a first pass: OnMouseDown if a behaviour has it, otherwise OnPointerDown. Then I step the hold a single time, and a second pass sends up and click to every behaviour. Reordering inside the existing loop wouldn't be enough, because the step has to sit between the two phases. Unlike now, a behaviour with OnMouseDown that also implements the up or click handlers will get those too.

Separately, I want each executed line to begin with Engine.NextFrame(), called after the blank and comment check, so commands don't run within one frame. That shift may change ordering that some tests relied on; a text test probably needs a tap before its menu call. A test should pin down that "tap FloorBox1 0.5" advances Time.time by 0.5 and no more.